The input panel in DRARITEC.UI.InputPanel mishandles mouse input. Press-down and release events always report the bottom-left corner instead of where the pointer is. Dragging with a mouse throws, because the drag handler reads a touch that does not exist. Mouse input needs to report real positions and must not crash.

In the press handler, `pressPosition` is fixed at `Vector2.zero`. It is then divided by `Screen.width` and `Screen.height`, so `OnPressDown` and the release event always get (0, 0) wherever the user clicks or taps. The drag handler reads `Input.touches[0].position` with no check. With a mouse there are no touches, so indexing the empty array throws and `OnDrag` never fires. I'll use `Input.mousePosition` for the press. Unity probably maps a single touch onto the mouse position, so touch input should keep working too, though that still needs a check on device.

For the drag, I'll keep the touch path when `Input.touchCount > 0` and otherwise fall back to `Input.mousePosition`, cast to `Vector2`. I don't want to switch the drag wholly to the mouse position, because the touch path is the intended one on devices. The delta normalization stays the same. Tests should pin down that a mouse press at a known screen point reports that point normalized. They should also check that a mouse drag with zero touches invokes `OnDrag` without an exception, and that a drag with a touch still reports the touch position.